The validation report form spells its sheet-name column "Sheetname", while the column is named SheetName, and a comment explains that the lookup ignores case. The sheet name must still show on each row, and double-clicking a row must still go to that sheet's cell. The code should use the column's real name, so readers and searches find every use.

Right now the report form fills and reads the sheet column through the name "Sheetname". That happens when a row is added, where the value comes from ErrWarnStruct.SheetName, and in the double-click path that reads the selected row's sheet before it works out the cell row and column. A comment says the name lookup ignores case, which is why "Sheetname" finds the SheetName column. I don't want correctness to hang on that. A search for SheetName misses these two spots, and the comment only exists to explain an odd spelling. The other options are to keep the comment, or to look the column up through a stored column object. Using the exact name is simpler and matches how the Row, Column, Number and Description lookups already work, so I'll spell it SheetName in both places and drop the comment.

Both places have to change together, because the double-click reads back what the add routine wrote. The new interactive-validation test reads each grid row through Cells("SheetName"). It expects entries like "Sheet1 4D" and expects a double-click on a selected row to leave the Excel selection at "$B$6". That covers both the write and the read.